The test driver's Start helper always overwrites UseDBname, ConnectionString and Table before opening Form1. Because of that, no test can start the form the way a real first launch does, with the saved settings left untouched. I need a way to do that so the DB choice made at closing time can be checked.

Right now Start writes useDb, connection and table into the settings every time, and useDb defaults to "未使用". That matches what Form2 or the DB menu would save. But a test that wants to see what Form1 does on a genuine first start, with user.config deleted and the settings reloaded, cannot avoid that write. I don't want to add a second method or a flag parameter. The simplest fix is to treat a null useDb as "leave the settings alone": the existing callers keep their defaults, and the write is skipped only when useDb is null. The connection and table values go along with it, since writing them on their own would make no sense.

The new test deletes the test host's user.config files, reloads Driver.Settings and calls Start(null). It then checks that Label_UseDB shows "DB=未使用". Answering "No" to the close prompt should leave the form open, and answering "Yes" should close it. After a reload, UseDBname should still hold "未使用".